Selecting a saved script rereads it from disk, so unsaved edits held on the script item are thrown away. The reread also ignores the project's configured encoding, which mangles non-ASCII text. Edits should survive selecting a script again, and files should be read in the project encoding.

Today the editor's loader, `Load`, rereads every script that is not new. It clears `ScriptText` and calls `File.ReadAllText` with no encoding, so it uses the default rather than `GuiOptions.Instance.PropagateEncoding`. Any text typed since the last save is overwritten each time a selection starts the loader. I'll skip the read when the item is already loaded, and mark it loaded only after a read succeeds. If the read fails, the item stays unloaded and the existing catch still keeps its text. That is simpler than comparing the text on disk with the text on the item, and it keeps the first open coming from disk. New scripts are still skipped as before.

The existing test for the deleted or locked file sets text on a script and expects the loader to try the disk. That script is probably marked loaded now, so the test has to reset `IsLoaded` to false. It is worth checking where else the flag gets set. In the click test, after the typed change I'll call `ScriptsForm.Instance.EditScript`. The loader may run asynchronously, so the test waits 500 ms and then asserts that the edited text is unchanged. The earlier assertion on 'café' covers reading in the right encoding.